Running the installer a second time into a folder that already holds a ticked plug-in's DLL fails: the copy of PI_<name>.dll throws because the file already exists. The installer should simply replace the plug-in DLL, as it already does with the other files, and finish normally. This matters for reinstalls and updates into an existing WD4000 folder.

In the plug-in loop the installer increments PluginNumber, points ini.Pfad at Zieldirectory, and writes the running number with "PI_" + SelectedPlugin + ".dll" under "PlugIn" in sfWin2. It then copies the DLL from sourceDirectory into the target with File.Copy and no overwrite flag. If a PI_ DLL from an earlier install is still in the target, that call throws and the install is cut short. The comment above the call records this behaviour. The fix is to pass true as the overwrite argument so this copy behaves the same as the other file copies, and to update the comment to match. I am not adding a File.Exists check and delete. That would be more code and would leave a gap between check and copy, and the overwrite overload already does what is wanted.

The test should set up the failing case. It creates the WD4000 target folder with a stale PI_Abc.dll containing "old". It then walks the wizard with Industrie and Abc ticked to the last step and presses weiter once more. The button should read "Schließen", and PI_Abc.dll should now hold the content of the source file, "bin/Daten1/PI_Abc.dll" in the test fixture. To avoid repeating the wizard clicks, I'll pull the steps up to Fertigstellen into a small helper that other tests can reuse.